The servant-slot unlock check in the stage info widget stores its lookup position in a variable called `num`. That name says nothing about what the number is. Readers have to work out from the comment that it indexes the `unlock_hero_level` table. It should be renamed so its purpose is obvious, like the other generic locals being cleaned up across the stage-info, title and rename widgets. Behaviour must stay identical.

Right now the code computes `num = index + 5` and uses it three times to read `GameInfoDatabase.gameinfoConfig.baseConfig.unlock_hero_level`. It is used once in the level comparison against `GameRuntimeData.userinfo.level`. It is used twice more when formatting the lock label, with `MLString.slaveunlock2` or, when `enable_vip == 0`, `MLString.chapterunlock`. The comment already explains the offset: slot i reads entry i + 5. The name `num` hides that, so anyone touching this code has to re-derive it. I'll rename it to `unlockLevelIndex`, which states exactly what it holds.

I'm not pulling the looked-up level into its own local, although the repeated array access suggests it. That would change the shape of the code beyond a rename, and this pass is naming only, matching the sibling renames like `difficultTab`, `lockStage` and `boughtTitle`. The offset of 5, the `<` comparison and the label choice all stay the same. No test is needed beyond checking that the unlock labels and thresholds for each servant slot come out unchanged.